Several names in the native-interop layer are short letter codes that say nothing about what they hold or do. Examples are the 16-byte array-container structs `dx`, `dy` and `dz`, the string type they point to, and Module1 routines such as `dtq`, `duc`, `dtu`, `dtv`, `cae` and `caf`, which doc comments cite. Readers cannot tell an NF-e event reader from a CT-e one, or one array container from another, without tracing the code. Give these descriptive names, and make the doc comments refer to the routines by those names. Memory layout and behaviour must stay exactly as they are.

This file declares the explicit-layout structs that mirror the native records. Most of them already have readable names, such as `tagREG_EVENTONF_INFEVENTO_NFSNFEPS` and `CConexaoWebServiceNFeBase`. Three 16-byte containers are the exception: `dx`, `dy` and `dz`. Each has a data pointer at offset 4 and an `int pArray` at offset 12. `dx` points to `ATL.u`, and `dy` and `dz` point to `tagREG_MESTRE_WEBSERVICE_NFSNFEPS`. Several summaries also describe a record by naming the Module1 routine that fills it: `dtq`, `duc`, `dtu`, `dtv`, `cae`/`caf`. Those names mean nothing to a reader, so the comments that should explain the code send people to identifiers that are just as unclear.

The fix is a pure rename, and it has to be consistent across the project. Module1's routines are getting descriptive names: `dtq` becomes `LerEventoNFe`, `dtx` becomes `LerRetInutNFe`, `ert` becomes `SelecionarNo`, `erd` becomes `CopiarTexto`, and so on. The comments here have to name the same targets: `LerEventoCTe` for the CT-e infEvento, `LerRetEnviNFe` and `LerRetConsReciNFe` for the batch reply, and `ObterRegistroMestre`/`ObterRegistroMestreNFSe` for the two views of the master record. The containers become `CArrayCString`, `CArrayMestreWebService` and `CArrayMestreWebService2`, and `ATL.u` becomes `ATL.CString`. That type is declared elsewhere, so its rename still needs a look wherever it is defined and used.

`dy` and `dz` have identical layouts, and merging them into one type is tempting. I am not doing that. They are distinct types today, and any field, cast or signature that uses one of them would change meaning if they were unified. Keeping them separate as `CArrayMestreWebService` and `CArrayMestreWebService2` keeps type identity exactly as it is and keeps this change behaviour-neutral. Whether they should be one type is a separate question for later.

Layout is the edge case that matters. No `FieldOffset` and no `Size` may move. The containers stay at Size = 16 with fields at 4 and 12, and the record structs keep sizes such as 4014, 2413 and 647. The long comment on the authorization reply lists byte offsets such as nProt @3320 and cStat @3332. Only the routine names in that comment change, and the offsets stay untouched. Every reference to the old struct names, to `ATL.u`, and to the renamed Module1 methods elsewhere in the project must be updated together, or the build breaks. Text inside comments is not checked by the compiler, so I will also search for stale mentions such as `(dto)`. The CServicoSEFAZ summaries already get the same treatment.

For verification, the project should compile with no remaining references to the old identifiers. A small test should pin the layouts using `Marshal.SizeOf` and `Marshal.OffsetOf` on the renamed containers. It should assert size 16 and offsets 4 and 12, and also the sizes of the records whose comments were touched. That proves the rename left the interop contract with the native side unchanged.